The forum cache file does not load reliably. A line without a description fails on the missing fourth field. A description containing a comma is cut at the first comma, and the rest is misread as the creation time. Non-English forum names and descriptions come back garbled. Separately, using the cache class directly as an IEnumerator never moves forward, because Current and MoveNext always act on a brand-new enumerator. Records should load intact: an empty description when none is given, and the full description when it holds commas. Enumeration should actually walk the cache.

The enumerator members are broken as written. Current and MoveNext each call ForumCache.GetEnumerator() and use a fresh enumerator every time. MoveNext reports true while nothing advances, and Current reads an enumerator that has never moved. Reset does nothing. The doc comment admits this and points callers to GetEnumerator. I'd rather make the interface work. I'll keep one enumerator in a field, create it on the first MoveNext, read Current from it, and have Reset clear it so the next MoveNext starts over. GetEnumerator keeps returning an independent enumerator as before.

On parsing, the record builder reads parts[3] unconditionally. The loader accepts any line with more than two fields, so a three-field line throws. I'll default the description to an empty string when there are only three parts. The other reader of the newsgroups file, which builds the tree nodes, indexes v[3] the same way at every TreeNodeTagData call. It needs the same guard, or the same short line still breaks the tree.

The comma problem comes from the unlimited Split. "General, and more" followed by a binary time turns into five or more parts, and the CreateTime parse then sees " and more". Quoting or escaping would change the file format and break files already on disk. A split limit of 4 would glue the times onto the description. The fields after the description are numeric binary DateTimes, so I can count backwards instead. I'll take up to two trailing fields that parse as a signed long under the invariant culture. I only keep counting while at least four fields would remain. Then I rejoin everything between index 3 and those times with commas. The result is name, id, high number, description and then the times, which is what the record builder expects. A record with four fields or fewer is never touched, so simple lines parse exactly as now.

For the garbling, both the cache loader and the forum-ID lookup open the file with Encoding.Default, which is the ANSI code page. I'll read as UTF8 in both places, and in the tree loaders too. The code that writes the file still needs a look to confirm it writes UTF-8. Otherwise reading and writing will disagree, and an existing file written in ANSI may read differently for non-ASCII text. The new TryParse call with a discard needs the System.Globalization using.

The load test should write a first line whose description is "General, and more" followed by a binary creation time. It should assert that the description comes back whole and that CreateTime still equals the stored value, while keeping the existing checks on ForumID, HighNumber, the short line being skipped and the duplicate. A four-field line such as the "Netz" one pins down that simple records are unchanged. An enumeration test would check that repeated MoveNext calls visit every cached forum and that Reset starts over.